An exam on a set with fewer cards than the exam puts on screen either never finishes or behaves wrongly. Such small sets should still work: fill the screen by repeating the other cards, show the right card only once whenever other cards exist, ask about every card, and save the stars.

The distractor loop picks a random index from examCardInfos. It accepts the index only if it differs from currentExamCardInfoIndex and ignoreExamCardIndex, or if the set has fewer than two cards. For a set with two, three or as many cards as screenCards has slots, there are not enough distinct indexes to fill the screen. The loop probably keeps retrying and hangs. I loosen the escape so repeats are allowed whenever examCardInfos.Count <= screenCards.Length. The resName check against the current card still applies, so the right answer stays unique while other cards exist. The single-card set is the exception: there the only choice is the right card itself, so I break out before that check. Without the break the loop would still spin.

The exam-end path calls stars.HideStars unguarded. When no stars object is present it probably throws, so I guard it with a null check. A test should run sets of 1, 2 and 4 transport cards through every question. It should assert that the right card appears once when there is more than one card, and on every screen slot (probably four) when there is one. It should also assert that the stars preference is written at the end.